When another player kills the local player, the death screen looks the same as for any other death. It shows only the reason and the killer's name. Players cannot see what killed them: the killer's weapon and what that player was wearing. We want a kill-cam view for a death caused by another player, showing the killer's selected weapon and equipment. Deaths from mobs and other reasons keep the plain death screen. Either screen should open after the fade to black and close on respawn, as it does today.

Right now `DeathScreenController` adds a `DeathBlackScreen` and a `SimpleDeathScreenHud` to the GUI holder. In `HandleDied` it fades out, calls `SetDetails` on the simple screen with `myPlayerModel_.DeathReason` and `model.AttackerId`, shows that screen, and fades back in. `HandleRespawned` hides the simple screen. Only one screen is ever used, so there is nowhere to show the killer's loadout.

I'll add the kill-cam HUD to the holder next to the simple one, start it hidden, and remove it in `Dispose`. Inside the fade-out callback I pick the screen. The kill-cam is used only when the reason is `DeathReason.Killer`, the attacker is not null, and the attacker is not a mob. Everything else gets the simple screen. Both screens should share `DeathScreenHudBase`, so I can call `SetDetails` and set `Visible` through one field. I keep the chosen screen in `shownScreen_`, so respawn hides whichever one opened, and I guard against null for a respawn with no death before it. I could instead keep two visibility flags or hide both screens on respawn, but remembering the shown screen is simpler and never touches a screen that wasn't opened. The null and mob checks matter because a mob kill still reports the reason as a killer.

The kill-cam needs the killer's equipment per slot, and the new player equipment model supplies that. Its grid filling and weapon container still need a check once the hierarchy is wired up. The test should cover three things. A mob kill opens the plain "DeathScreen" with the mob's name and level. A kill by another player who wears a head item opens "KillCamDeathScreen" instead of the plain screen, showing the weapon and an equipment grid that includes the helmet. Respawn closes each screen.